The dataset parameter container for the CDI_11_0201_8x1B device model no longer builds. It is a partial class spread across several files, and many data objects, such as STD_LockingState_1, Dev_CalTimeString_1, SU_UserMassFactor_1 and the TIC values and preset quantities, are declared as fields in more than one of those files. The compiler rejects the duplicate members. Each data object should be declared once across the whole class. Every name used in the dependency and refresh attribute lists must still resolve to a field, so that locking, calibration and totalizer behaviour is unchanged.

At present, several files of DatasetParameterContainer each declare their own copy of the same data object fields. Some do it with summaries that explain why the field must exist, for example that the dependency and refresh lists name it by string. This file does it with the calibration group: C4W_CalibrationFactor_1, Dev_DefaultedParameter_1, Dev_NewCalibrationFactor_1, Dev_CalHistoryCounterCompatible_1, the two 15-element history arrays, Dev_CalTimeString_1, Dev_NewCalFactorState_1, Dev_AcknowledgeDefaulted_1 and STD_LockingState_1. A field name can appear only once across all parts of a partial class, so the type fails to compile. STD_LockingState_1 is the worst case, because every part declares it.

I am removing the redundant declarations rather than renaming any copy. The attribute lists refer to these members by string, so a rename would mean editing every such string. I keep Dev_ResetAllTotalizers_1 and TIC_Value_1 here and drop the extra copies from the other parts. For each field I remove from this file, I still need to confirm that exactly one declaration survives somewhere in the class. That survivor has to carry whatever matters. The two history arrays need DataObjectContainerArray(15), and the survivor needs the right data object type, for example EDDBitEnumerated16DataObject for the locking state. Otherwise the container probably builds the object differently or not at all.

There is one subtle point. A removed comment says LocalUserLevel must be populated before the Dev_SaveDelivery_1 list is built. If population follows field order, declaration order across partial files is not something I should rely on, so I need to check where the surviving declaration sits. For testing, the project must compile. A reflection check over DatasetParameterContainer should then confirm two things: every name in the Dependency and RefreshParameters attributes resolves to exactly one field, and the arrays still have 15 entries.